The tutor profile and offering save paths build their field dictionaries as `Dictionary<string, dynamic>`, while the surrounding tuition code works with `Dictionary<string, object?>` records. Please bring these builders into line. That way the values being stored are typed honestly, calls on them are checked by the compiler rather than bound at run time, and the data shape matches the rest of the app. Behaviour and validation order must not change.

`ProfileData(TutorProfileModel)` validates the shared profile fields, trims DisplayName and Headline, and returns a `Dictionary<string, dynamic>`. The admin save stores that result in a local of the same type before it goes on to check slug and commission. The offering save builds its own `Dictionary<string, dynamic>` keyed by `nameof(TuitionOfferingDataModel...)`. Elsewhere in the app, records are read as `Dictionary<string, object?>` through the `Rec` helpers. The `dynamic` value type buys nothing here. It only defers binding and hides mistakes, and the values placed in these dictionaries include strings and probably null in some cases, so `object?` is the accurate, nullable-aware choice.

I'll change the return type of `ProfileData`, its `data` initializer, the offering `data` initializer, and the local in the admin save together. That keeps the types agreeing. I still need to check every later use of these dictionaries, meaning indexer reads, anything passed to save or insert actions, and any member access on a value. Those currently compile only because of `dynamic` and may now need a cast or a `Rec` helper. Insertion order, trimming and the errors raised stay the same. A test should confirm that saving a profile and an offering stores the same field values as before, including empty strings where null was sent.